The async completion callbacks in our web service proxies read each Completed event twice: once for the null check and again to invoke it. If a subscriber detaches on another thread between those two reads, the invocation runs against null and throws a NullReferenceException on the callback thread, instead of quietly dropping the result. The comment in OnSetNextScheduleDateOperationCompleted already points out this gap. Every On…OperationCompleted method in this proxy, and in the sibling proxies, should either raise the event reliably or skip it. None of them should crash because an unsubscribe races the completion.

Each On…OperationCompleted method here has the same shape. It calls this.Validate(), then checks whether the event field, for example this.SetNextScheduleDateCompleted or this.AddCompleted, is non-null. If so, it casts arg to InvokeCompletedEventArgs and raises the event by reading the field again. The comment at the top of OnSetNextScheduleDateOperationCompleted states the problem directly: the event is read once for the check and once for the call, so a handler removed on another thread between those reads leaves the call with null.

The cause is that a field-like event compiles to a delegate field. Remove replaces that field with a new delegate, or with null when the last handler goes. These callbacks come from the InvokeAsync machinery, and the caller's thread can detach handlers at any moment. So the value seen by the check and the value invoked can differ. Delegates are immutable, so a single read into a local gives a stable snapshot to both test and invoke.

I'll copy the event into a local of its own delegate type, such as SetNextScheduleDateCompletedEventHandler handler = this.SetNextScheduleDateCompleted. Then I test handler against null and invoke handler instead of the field. I'm not using the ?.Invoke form. It is shorter, but the rest of this code sticks to explicit null checks, and I don't want to assume the compiler level these proxies build with. I'm also not adding a lock around subscribe and raise. That would mean changing the event accessors and holding a lock while user handlers run, which is much more than the race needs. The existing comment about the direct cast stays, because the cast is still correct. The comment describing the double read goes, because after the change it no longer describes the code.

One edge case is that a handler unsubscribed just after the snapshot may still get one more callback. That is the usual trade-off of the copy pattern, and it is much better than an exception. Another is that arg is still cast without checking, so any null or wrong-typed argument behaves exactly as it does now. Validate() still runs first, unchanged. Event args are still built only when there is a handler, so nothing extra is allocated when nobody is listening.

The same pattern appears in every completion method in this file: SetNextScheduleDate, SetNextScheduleDate1, SaveTimeSchedule, Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult. I'll change them all so none are left behind. The sibling proxy classes, including the RateTable one, repeat the same code for Add, Update, Delete, LoadByID and so on, and need the same fix. Their comments about silently dropped results when there is no subscriber stay true. I should search the project for any remaining "Completed != null" followed by a direct field call, because there are probably more proxies than the ones I've opened.

A test is hard to make deterministic because the window is tiny. The one I'd write subscribes a handler and confirms it receives the Results, Error, Cancelled and UserState passed through. It then unsubscribes and confirms no call happens and nothing throws. A stress test can hammer subscribe and unsubscribe on one thread while another raises completions through the private callback, via reflection if needed, and assert that no NullReferenceException surfaces.